The saved-games loading screen script is hard to read. A single-letter field named `i` tracks which saved game is being built on each frame. It lives alongside `len` and is changed in several places, including when a game is deleted, so it is easy to mistake for a throwaway loop counter. The two camera-mask saves also use casts that seem to add nothing. I want this script, and similarly cryptic names elsewhere in the project, to read clearly. Behaviour must stay exactly as it is: one entry per frame, deletes shifting later entries, and the same scroll snapping.

The script uses the field `i` as a per-frame progress counter. Start sets it to -1. Update increments it, instantiates one `loadGameModele` entry while `i < len`, and hands `i` to the new `ReplayScript` as its `index` and to `new SavedGame(i)`. Once `i > len * 2`, Update snaps the scroll value to its ends and clamps the panel. The delete path decrements `i` together with `len`, so saved games that are not built yet still map to the correct shifted slots. That counter is real state with a meaning, and the name `i` hides it. I'll rename it `buildIndex` throughout: the declaration, Start, both comparisons in Update, the increment, the two uses when building an entry, and the decrement on delete. Every occurrence needs to change together. A missed one would still compile only if a local `i` happened to be in scope, so I'll check that none of those methods declares one.

`delCamMasq` and `thisCamMasq` are filled with `(int)` casts of `eventReceiverMask`, but those masks are later written straight back and also set to `0`. That suggests the mask type converts implicitly in both directions, probably a LayerMask, so the casts are noise. I'll drop them, after confirming that the declared type of the two mask fields still accepts the value without a cast.

I'm keeping this a pure rename rather than restructuring the one-per-frame build into a coroutine. The decrement-on-delete trick and the `len * 2` settling threshold are subtle, and changing the control flow is a separate concern. The same tidy-up runs across other scripts (`i` → `instance`, `minuts` → `secondsLeft`, `bw` → `barWidth`, and others), always without behaviour changes. To check it, I'd open the loading screen with several saves and confirm that entries appear one per frame with the right indices. Then I'd delete a save mid-build and confirm that the remaining ones still load the correct games and that the scroll snapping still happens.